Enemy weapon setup picks a random weapon using a hardcoded count that has to be kept in step with the weapon array by hand. The enemy red bullet colour is also spelled out as raw RGB in several places. Both should follow the data and read clearly, so edits to the arsenal don't silently skew selection.

In TurretGunController's setup, weapons is built as a four-element array of machineGun, shotgun, railgun and minigun. One is then picked with Random.Range(0, 4), and its bullet colour is set with new Color(1.0f, 0.0f, 0.0f). The literal 4 only works because it happens to match the array. If someone adds or drops a weapon, an entry is never chosen or the index goes out of range. Bounding by weapons.Length ties the pick to the array itself. The integer overload's upper bound is exclusive, so every index from 0 to Length−1 can still come up, and I'll make the comment say that without the number. BotGunController has the same pattern with 3, so I'll fix it the same way.

The colour literal is plain red, and Color.red is the same value. Swapping it in doesn't change behaviour and reads better. SpinTurretGunController and ProximityMineController write the same red by hand, so I'll use Color.red in all of them for consistency. A test could check that, over many draws, every weapon in the array gets picked and the bullet colour equals Color.red.